Messages sent through the worker-thread sender get more than one sequence number each. They are numbered on the caller's thread, numbered again on the worker, and numbered once more inside the underlying send. The counter runs ahead and the wire shows gaps. Each message should take exactly one number, in order, with no gaps.

Right now the batch `Send(IEnumerable<IMessage>)` calls `_target.PrepareToSend(msg)` on each message before it queues a clone. The worker loop then calls `PrepareToSend` again before `_target.Send(msg)`, and a comment there already admits that `_target.Send` numbers the message a second time inside its own lock. The grouped dequeue path also calls `PrepareToSend` on each message it takes. So a single message can consume two or three sequence numbers. The fix is to let `_target.Send` be the only place that numbers. It does so under its lock, which also keeps ordering consistent between threads. Numbering up front on the caller's thread looks attractive for early ordering, but it races with the worker's numbering and duplicates it. I'll drop every `PrepareToSend` call here and update the doc comment. The grouped path probably also gets its numbers from the target's send, but I need to check that. One side effect is that the caller's original object is no longer stamped, since only the queued clone is numbered.

The test should send one heartbeat and wait until `AfterSend` has seen it. Then it sends a batch of two and waits for all three. It checks that `AfterSend` saw `MsgSeqNum` values 1, 2, 3 in order, and that `sender.MsgSeqNum` ends at 3.